Grouping an item under a parent that already has a parent throws InvalidOperationException, as it should, but the item's Parent has already been set to the rejected group when the exception fires. A refused parent should leave the item's state untouched, so callers that catch the error can carry on.

Right now the method casts _owner to ICanBeGrouped and assigns canBeGrouped.Parent = parent first. Only after that does it check canBeGrouped.Parent.Parent and throw. So when nesting is refused, the owner is left pointing at a parent it was never added to as a child. The Parent and Children relationship is then inconsistent, and the previous parent is lost.

The fix is to run the multiple-nesting check against the incoming parent argument before assigning anything. I'll keep the null guard so that a null parent still just gets assigned and returns early. I'll then assign and add the owner to Children as before. Moving the check is simpler than catching the exception and restoring the old value. A test should set an initial parent, try a nested parent, confirm the exception is thrown, and check that Parent still equals the original. It should also confirm the nested parent's Children does not contain the item.